In the Editor's self-check for project page ordering, the local variable holding the current document is called `outerSet`, which reads as if it were a project set rather than a single open document. That makes the page-reorder checks hard to follow. Give it a name that says what it holds. Behaviour, checks and failure messages stay exactly as they are.

In this stretch of the self-test I capture `Current` and then its `Project` into `projectSet`. After that I call `MoveProjectPage(-1)` and `MoveProjectPage(1)` and check three things: the order-dirty flag, that `Current` is still the same object, and that the member at index 1 and its tab position moved. The variable holding `Current` is named `outerSet`. Next to `projectSet` that suggests a second, enclosing collection. In fact it is one member of `projectSet.Members`, the same kind of object whose `Page` and `Doc` are used a few lines later. Someone reading `ReferenceEquals(projectSet.Members[1], outerSet)` has to stop and work out that the "set" is really an element of the set.

I'm renaming it to `session`, which matches what `Current` represents: an open document with its tab page. I'm not renaming `projectSet` or touching `Current`. Both are already clear, and `Current` is used far outside this block. This is a pure local rename within the same scope, and every use sits in these few lines, so nothing else in the file needs to change. The checks keep the same conditions and messages, so the test should pass or fail exactly as it does now. The only thing to confirm is that no other local named `session` is in scope here.